Singleton access across the codebase is written as MBSingletonGlobal<X>.Instance, which is noisy and repeats the type name. Callers should reach each manager as X.Instance instead, so the code reads cleanly and stays consistent everywhere. Behaviour must not change.

In StatementManager's display toggle, I hide the interface, close the inventory if it is open, and fade the canvas, all through MBSingletonGlobal<InterfaceManager>.Instance, MBSingletonGlobal<Inventory>.Instance and MBSingletonGlobal<CanvasEffects>.Instance. These classes probably derive from MBSingletonGlobal of themselves, as StatementManager does, so Instance should resolve when written as InterfaceManager.Instance. The generic spelling is redundant, and it is what makes these calls hard to read. I still need to confirm that each of the three types actually derives from that base with itself as the type argument. If one derives from something else, the short form would fail to compile or return the wrong thing.

This is only a renaming of the access path. The order of calls, the Inventory.IsActive check before Toggle, and the FadeOut arguments stay as they are. The same rewrite applies in the other callers: PlayerController, LiftController, PointerManager, LevelResultManager and the small MonoBehaviours. That keeps one convention project-wide. No new test is needed beyond a clean build, plus a quick check that showing statements still hides the UI and closes an open inventory.